This screen does not build against the reworked shared app code. The sub-screen error alert calls Alert with only a message and a title. The counts handed to NavigationCountsLoaded are sent to the stacked screens but never kept on the host. The screen should compile again, and the latest navigation counts should stay available after they load.

When a sub-screen cannot be created, the screen warns the user with Alert, passing the "error.subScreen" text and the "Error" title from LanguageManager. Alert now probably takes a third argument, like the login screen's new Alert(PostLoadAlert, null, null) call. The fix is to pass null for it. Nothing after the alert needs it, because the code only resets ScreenTransition. In NavigationCountsLoaded, the counts go to every stacked sub-screen that still has a fragment, but the host forgets them. Any sub-screen that attaches later gets nothing until the next load.

I plan to assign NavigationCounts = counts before the loop. That means the host property has to exist and be settable, which still needs a look. I also want to check whether anything reads it when a new sub-screen attaches, and how a null counts value should be treated. The rest of the file probably also needs the using static MobileApp import that the other files are switching to. A test should confirm that the subScreen error still shows and that the stored counts match the last value passed in.